On this form, several actions check the workstation configuration first. When the configuration is missing, the "not configured" information box appears. The cursor is not set back first, so it stays in its busy state on the form even after the message is dismissed. The user then believes the application is still working. In that not-configured case, each of these handlers should return the cursor to normal before telling the user.

Five handlers on this form have the same shape. If the configuration is present, they show a status form (objFrmStatus) and close it when the work is done. Otherwise the else branch only calls MsgBoxAdv.Information with Info.NotConfig. The cursor is probably switched to a wait cursor earlier in each handler, and the successful path presumably restores it. The else branch never does, so the wait cursor stays after the message. The simplest fix is to give each else branch braces and set Cursor = Cursors.Default before the message box, so the normal cursor already shows while the dialog is up.

A finally block or a shared helper would also work. I'm keeping to the existing per-handler structure and not restructuring five methods for a one-line reset. The successful branches need a check that they really restore the cursor. A test should open each affected action on a machine with no service, room or workstation name configured. It should answer the information box and then assert that the form's Cursor is Cursors.Default.